In the station list control, several local variables and parameters have names that are vague or misleading. The property-changed handler stores a StationCountry object in a variable called countryCode. The filter predicate calls the station view model simply v. The save-request handler takes a Station named obj. Anyone reading the filter logic or the handlers has to keep translating these names back to what they hold. I want the names to say what they contain. The control's behaviour must not change at all: filtering, country selection and save forwarding should work exactly as they do now.

Three spots need attention. The callback for the StationCountry dependency property casts e.NewValue to StationCountry and puts it in a local called countryCode, then assigns it to InternalStationCountry and calls RefreshView. That name suggests a string code, not the whole country object. Inside the filter predicate, obj is cast to StationViewModel and held as v. That v is then used for the name search, the country comparison, the favourites check and the genre id comparison. StationDetailControl_OnStationSaveRequested takes a Station parameter named obj and forwards it to OnSaveRequested.Invoke. I'll rename these to stationCountry, stationViewModel and station. Those are the type names in camelCase, which matches how the rest of the file reads.

This is purely a rename. The logic stays as it is, including the redundant second blank check on StationCountry.CountryCode in the nested if, the ToLower versus ToLowerInvariant mix, and the direct read of StationCountry rather than InternalStationCountry. The comment already documents that last one. Tidying any of it would change behaviour or at least widen the review, so it belongs in a separate change. The filter's obj parameter stays too. It is a generic object, so the name fits.

None of these identifiers reach outside their method. The countryCode and v locals are method-local. The event handler's parameter name isn't part of how the delegate is bound, so the subscription wiring and any XAML hookup are unaffected. Nothing else in the project should need editing. There's no new behaviour for a test to pin down. If the existing tests cover the filter (search text overriding everything, blank country codes passing, favourites-only, a null genre showing all genres) and the save forwarding, they should pass unchanged. That, plus a clean build, is the check that the renames are complete and consistent.